The updater has several problems in downloading and unpacking. When an archive entry sits in a subfolder, extraction fails because the folder is not there. Entries are also placed relative to an earlier path instead of the target folder, so they can land in the wrong place or fail the "inside target folder" check. The background download sets its state flags only after the worker starts, so a fast download can leave the object wrongly marked as still downloading. Some error reports in DajMetryke do not go through the public error message. The file also has to build without a ZipFile name clash.

In the extraction loop, each entry's target is built by combining the directory of whatever `path` held before with `entryFileName`. That base is probably not `folderDocelowy`, so entries are resolved against the wrong folder. The check after it compares `GetFullPath` with `folderDocelowy` using `StartsWith`, so a wrong base either rejects good entries or puts files somewhere the check was not written for. I will combine with `folderDocelowy` so the base matches the folder the check tests against. Because entry names can hold subfolders and `File.Create` does not create missing folders, I will call `Directory.CreateDirectory` on the entry's parent folder just before the file is created. This comes after the bounds check, so a rejected entry never creates a folder. If the parent is `folderDocelowy` itself, the call does nothing.

In the download start, `m_Downer.RunWorkerAsync()` runs before `m_bPobieranie`, `m_bComplete` and `m_bAbort` are set. On a fast or failing download, `m_Downer_RunWorkerCompleted` can run first and set its own state. The starting thread then overwrites it, leaving "downloading" true and "complete" false. Setting the flags first and starting the worker last removes that ordering problem. It does not add locking, and I will not claim that it does.

In `DajMetryke`, the two branches where `pub` is null mix the field `m_KomunikatBladu` with the out parameter `KomunikatBladu`. In the first branch the out parameter is set but the field is logged. I will use the out parameter for both setting and logging, so the text that callers read is the text that gets logged. The alias `using ZipFile = ICSharpCode.SharpZipLib.Zip.ZipFile;` probably settles an ambiguity with another `ZipFile` type that is now in scope. Any other uses of `ZipFile` in the file still need a look to confirm they mean the SharpZipLib type.

Tests should cover several cases. An archive with nested entries such as a subfolder path should unpack under `folderDocelowy` with its folders created. An entry whose full path falls outside `folderDocelowy` should still throw before any file or folder is made. Starting a download whose worker finishes at once should leave `m_bPobieranie` and `m_bComplete` as the completion handler set them. A null web client in `DajMetryke` should return false, with the logged message equal to `KomunikatBladu`.